The sync code in the collection classes refers to the shared SyncDirection enum by a different set of names in each place. This one uses ThisToThat, ThatToThis and BiDirectional; others use Source/Incoming, TwoWay/Here/There, or DirectionThisToThat/DirectionThatToThis. Because of this, the direction options cannot be one consistent set, and it is hard to tell which value writes to which side. I want every collection to use the same three directions: Import (apply changes to this collection), Export (apply changes to the other one) and Bidirectional. The behaviour of each sync must not change.

The commit phase of this IORelations sync works on two sides. "This" is the local collection and "That" is the incoming one. Before anything is written, the method fills syncStats with counts for the side or sides the direction allows. It then deletes from removedFromThis and removedFromThat, walking each list backwards. Next it adds addedToThis and addedToThat. Last, it applies newerInThis and newerInThat. Every step is guarded by a check on syncDirection. Today the "This" steps and the "Here" counts run when the value is ThisToThat or BiDirectional. The "That" steps and the "There" counts run when it is ThatToThis or BiDirectional.

The problem is naming. The same enum is spelled differently across the collection classes. The CablePairs code uses Source and Incoming. The RevisionNo code uses TwoWay, Here and There. Another class uses DirectionThisToThat and DirectionThatToThis. The enum is being settled on Import, Export and Bidirectional, so every reference here has to move to those names. Either the old members stop existing, or at best we are left with several aliases for the same value. The old names are also confusing. "ThisToThat" guards the code that changes this collection, which reads backwards. Import, meaning changes come into this collection, describes what the branch actually does.

The mapping has to follow what each branch does, not what the old name seems to say. In this file every branch that touches "This" (the Here counts, DELETE THIS, ADD THIS, newerInThis) moves to Import or Bidirectional. Every branch that touches "That" moves to Export or Bidirectional. That lines up with the other classes. In the CablePairs sync, Import guards addToThisList and thisDeleteList, and Export guards the "That" lists. In the other classes, Import guards the "Here" stats and Export guards the "There" stats. I could rename only the members and keep every old name as an alias in the enum. That would keep the mismatched vocabulary alive and is exactly what this work is meant to remove. So I am changing the references themselves. The comment at the stats block says "BiDirectional", and I will correct its spelling to match the member name.

Behaviour must not change, so the edge cases are about keeping each guard's pairing the same. A one-way Import must still report zero for the "There" counts and must not touch removedFromThat, addedToThat or newerInThat. An Export must leave this collection alone in the same way. Bidirectional must still fill both count sets and run all six steps. The order stays as it is: deletes first, then adds, then updates. The backward delete loops and the i/j progress counters are not part of this and stay as they are.

Other code needs checking too. The enum definition has to expose exactly Import, Export and Bidirectional. The other collection sync classes need the same renaming, and so do the callers that pass a direction in, probably UI or service code that chooses the sync mode. A stale member name anywhere will fail to compile, which helps find them. Anything that stores or serialises the direction by name or by number needs a look, because the old names would no longer parse.

A test should run this sync with each of the three values on small sets that differ on both sides. With Import, only this collection should change and only the "Here" stats should be non-zero. With Export, the reverse should be true. With Bidirectional, both sides should change and both sets of stats should be filled. The counts should match the lists computed before the commit.